Tidy up two small spots in the page's control-building code. The location-code text box's Enter-key handler builds its script from a needlessly split string literal, and the panel helper stores its result in a local only to return it. Both should read plainly, with behaviour left exactly as it is, so the code is easier to scan and maintain.

Right now LocCodeTextBox gets an onKeyDown attribute whose script is made by joining two literals just before the element id, so the opening quote and 'ctl00_ContentPlaceHolder3_button' sit in two pieces for no reason. Joining them into one literal gives the same string but keeps the quoted target id together. AddPanel likewise assigns the result of Add(container, new UpdatePanel(), id) to a local named panel and returns it on the next line. Returning the call directly says the same thing in fewer lines. I'm not reworking the hard-coded id or the helper design here. That would change behaviour, and the point is a cleanup only.

The main edge case is getting the merged string character-for-character right: quotes, the ".click(); return false;" tail and the exact id. A check should pin down that the rendered onKeyDown value is unchanged and that AddPanel still returns the UpdatePanel added to the container under the given id. Nothing else should need to change.